The menu has several bugs that show up when you go back and forth between screens. The chest lid bounces in its idle loop even when the player has no chest, and keeps bouncing after the last chest is opened. Each time the win or level-up screen opens, another spinning light animation is stacked on the one before. After a chest is opened from the win screen, a later level win still treats the ad reward as a chest reward, so it pays nothing. A skill's "cannot upgrade" notice can also reappear after a successful upgrade. The menu tests should cover all of these cases.

The chest sequence in ItemState is built with DOTween: a lid rotation that ends with an OutBounce, a 2.0 s PrependInterval before it, and infinite loops. DOTween sequences start playing as soon as they are built, so the lid starts moving whether or not ifChestAni is set. When the chest timer in UIChestContainer runs out of chests, it clears opened and calls NoChest, but nothing turns the animation off. UIGameWinContainer and UILevelUpContainer start a scale-from and an infinite local rotation on lightBG every time they open, and they never kill the earlier tweens, so the loops pile up. After OpenOneChest, openFromChest probably stays true, which would explain why a later normal level win sends AdReward down the chest branch.

I want to fix each of these where it starts, not hide the symptoms. I could rebuild the chest sequence only when a chest exists, but pausing it right after it is built when ifChestAni is false is simpler. SetChestState already exists to turn it on. When chests run out, calling SetChestState(false) keeps the flag in line with the lid. The code that sets notopenView, btnGem and btnAd should also hide nochestView whenever a chest is present. For lightBG, calling DOKill before the tweens start means only one rotation loop is alive at any time. Resetting openFromChest just after OpenOneChest ends the chest context. In SkillItemContainer, clearing notext after a successful upgrade keeps an old refusal message from being shown.

In MenuTests, the chest test will hold the lid transform. It first waits 2.5 s, which is past the 2.0 s interval, and checks that the lid's y angle is still 0. After OpenChest it checks that the angle has changed. It also needs an ad-reward case where the ad fails: with SetRewardForTests(false), clicking AdReward must pay nothing, so the later normal-reward totals still come out right. When the win plane opens a second time, DOKill on lightBG should return exactly 1. By then the scale tween has finished, so that result shows a single rotation loop. It should not be two.

I will also assert that ItemState._self.ifChestAni is false after the last chest is used. In the level-win flow, a successful ad reward after the wait must pay out, giving gold and gem of 180 and 40. Finally, the skill item's note must start hidden.